The help dialog code that fills table column headers has explicit casts to object wherever a header is set from help, character-set, action or error-recovery table content. The same pattern shows up in a type check elsewhere. These casts do nothing, since the header property already takes any object. They make the code noisier and suggest that a conversion is needed when it is not. I want these spots cleaned up so the code reads plainly, with headers showing exactly as they do now and no change in behaviour.

Today the help dialog sets column headers in four places: the debit/credit criteria table, the character-set table for the FourGroups criteria group, the action help table, and the error-recovery table. Each time it reads the first entry of a column, such as HelpDialogTableContent[0][0] or ErrorRecoveryTableContent[1][0], and writes it to characterSetCol1Header.Header, lblCharacterTableCol1.Header, errorTableCol1Header.Header and their second-column partners. Every one of those right-hand sides is wrapped in an explicit (object) cast. These Header properties are probably object-typed, like WPF column headers, so the cast is an implicit upcast that the compiler would do anyway. It changes nothing at runtime, but a reader might wrongly think the content type has to be coerced to be accepted.

The fix is simply to drop the casts and assign the table entries directly. I considered converting the entries to string, or calling ToString, so the header type is explicit. That would change what the header holds, and it could change how a non-string entry renders, which goes beyond a cleanup. Assigning the value as-is keeps the same object in the header, so the column binding and display stay the same. The surrounding logic is left alone: the row loops starting at index 1, the character-set column [2] being read at i - 1, and the two-rows-per-entry error table.

There is one related spot outside this dialog code. The child-container check in the Multicode_Criteria close path casts gdChildContainer.Children[0] to object before testing whether it is a MulticodeCriteriaSelect. For a reference-typed element, an `is` test against the original type gives the same answer, so I am removing that cast too and leaving the RevertChanges call as it is. I should also search the project for other redundant (object) casts of the same kind. I'll only touch the ones where the target is clearly object-typed or the cast sits in front of `is`. Anywhere a cast picks an overload or changes boxing semantics needs a closer look before I change it.

Because this should be purely behaviour-preserving, a test mostly needs to confirm that nothing moved. It should open the help dialog for a debit/credit criteria, a character-set criteria, an action with help table content, and an action with error-table content, and check that each column header shows the same text it did before. Closing a Multicode_Criteria dialog should still roll back edits through RevertChanges.